In MainUIConTroller, the share handler builds the Hashtable it passes to ShareSDK.showShareMenu in a local variable named imageHT. The table holds the whole share payload: content, image, title, description, url, type, siteUrl, site and musicUrl. So the name misleads anyone who reads it as image-only data. The variable should carry a name that matches what it holds. The share behaviour must stay exactly the same, including every key, value and call argument.

The method picks a URL, partly from MyMetadataFromCloud.mBuyURL. It then fills a Hashtable with the share fields. One of them is the content type, stored as a numeric string from ContentType.News, as the nearby comment says ShareSDK expects. It then calls ShareSDK.showShareMenu with null, the table, 100, 100, MenuArrowDirection.Up and a ShareResultEvent wrapping ShareResultHandler. The only problem is the name imageHT. "image" is just one of nine keys, and the "HT" suffix only repeats the type. The related files are getting the same treatment, with unclear names like tf, num, array and TLocationData renamed to descriptive ones. This file should follow the same convention.

I'll rename the local to shareContent and use it in every assignment and in the showShareMenu call. I'm not pulling the table into a helper or a typed object. That would be a structural change in a cleanup whose aim is readability, and ShareSDK takes a Hashtable anyway. The variable is method-local, so nothing else refers to it and no other file needs to change. The Chinese comments, key strings, values and arguments all stay as they are. No automated test is needed. A compile plus one trip through the share menu is enough to confirm the same title, url, type and menu position as before.